The rising segment of the envelope's Execute method is hard to read. A local named t1_t_ actually holds t_ / t1_, and the smoothstep polynomial is written with separate constants m2 and m3 instead of its literal coefficients. I want it clearer with identical output.

In Execute, when t_ < t1_, the code computes a normalized position u = t_ / t1_ and outputs amp_ * (m3 + m2 * u) * u * u, with m3 = 3 and m2 = -2. That is the 3u² − 2u³ ease described in the comment. The name t1_t_ reads like "t1 over t", which is the inverse of what it stores. The constants m2 and m3 are only used in this branch. Putting them at the top of the method forces the reader to jump back to work out the signs.

I'll rename the local to t_t1_ so it reads in the order of the division. I'll inline the coefficients as 3.0f − 2.0f * t_t1_. Because m2 is −2, adding m2·u is the same as subtracting 2u, so the result should not change. The method's other branches are untouched. I also need to check that nothing else in Execute still refers to m2 or m3. A test should pin the rising branch: 0 at t_ = 0, amp_/2 at t_ = t1_/2, and values approaching amp_ as t_ nears t1_.